Sending stock on to a branch goes wrong after a purchase, sale, correction, cancellation or return in the same session. The count the branch transfer checks is not updated when these happen. It still shows the old quantity, so freshly bought cases cannot be transferred and already-sold ones seem available. The counter's per-item stock and the count a transfer reads should agree at once, without reopening.

Purchasing, billing and returns change the in-memory `StockQty` level for each item: saving a purchase, editing a purchase, saving a bill, adjusting on correction, cancelling, and accepting a return. Branch transfers read `StockQtyAll`, the per-godown rows, instead. Those rows are probably only refreshed on load or sync. So a `TransferToBranch` straight after a purchase sees the old main-godown count. I could make the transfer read `StockQty` directly, but `StockQtyAll` is the per-location view it relies on. The simpler fix is for every place that mutates a level to also refresh the main branch row, through one helper on the data object. Every such site has to call it, including the correction path and the purchase-edit path that clamps the quantity at zero.

The tests should pin down that both views agree. In this test, after a purchase and then a later edit, `StockQty["I2"]` and the `StockQtyAll` row for I2 should both read 8. Bought cases should be transferable to a branch at once: I sync in a branch godown "B2" first, then transfer 4 of I2 and expect `ToGodownId` "B2". Elsewhere, returns, corrections, cancellations and a buy-then-sell sequence should leave the transfer's count matching.